When the approve-type drop-down list on the approve detail form is closed with Escape, keyboard focus does not stay on the combo box. Keys the user presses next then miss the box. Closing the list this way should leave the box focused so typing and arrow keys keep working on it.

Today `PickInList` sets `SelectedIndex` on the hosted `ListBox` and calls `OnKeyDown` with Enter directly. That skips the way keys really arrive while a pop-up is open, so any fault in how the pop-up handles a key, or where focus ends up afterwards, never shows in a test. I want a helper, `PressKey`, that follows the path Mono's message loop takes. It builds a WM_KEYDOWN (0x0100) aimed at the pop-up and offers it to `PreProcessControlMessage`. Only if the pop-up does not report it as processed does the message go to the focused control's `WndProc`. `PickInList` then reaches the item with Down presses and picks it with Enter through that same path. The loop stops after at most `Items.Count` + 1 presses, so an item that can never be selected cannot hang the test.

The new test opens `cmb_ApproveType` on a `Frm_ApproveDetail` in New mode and clicks the arrow. It sends Escape through the pop-up to the hosted list, then checks `box.Focused`. That pins down the behaviour users need. Where focus is lost is probably in how `ComboBoxEdit` closes its drop-down on Escape, and that code still needs a look so the fix lands there. The existing tests that use `PickInList` should be rerun, because they now go through the real key path.